The COM adapter's Set_Appserver(valueA, valueB) gives callers no hint of what each argument is. COM clients and maintainers have to read down into the WCF wrapper to learn that the first is the application server (name and port) and the second is the service name. The parameters, and the fields that keep them for reconnection, should carry meaningful names, with no change in behaviour.

Today Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds the channel through ServiceWrapper<IRemoteAppService>(valueA, valueB). InicializaServer replays those stored values before calling ProgramLogin, probably to re-establish the session after the inactivity message. ServiceWrapper puts the endpoint together as "net.tcp://" + first + "/" + second, so the first value is the server and port and the second is the service name. That meaning lives only in a comment on ServiceWrapper. I want it in the signature. I'm renaming the interface parameters, the implementation parameters and the two fields to servidor/servicio, which matches the Spanish used elsewhere in this class. ServiceWrapper and its comment get the same names so the whole chain reads the same way.

The argument order and types stay as they are. The COM interface layout and the endpoint string built from the values are unchanged too. So existing COM callers that pass positional arguments are unaffected. Only callers that use named arguments with valueA/valueB would need updating, and that is worth a search. A test should confirm that Set_Appserver followed by InicializaServer still targets the same net.tcp endpoint as before, with server and service in the same positions.